The games page builds its display-only dialogs and prefilled number inputs by hand, each in its own way. I want every results-only dialog to open at the same size and offer only a way to close it, with no submit button. Number inputs should start from a given value. This keeps the page consistent and easier to maintain.

Right now, a display-only dialog like the leaderboard one is built inline. It creates a FormDialog 640 wide, adds rows, collapses dialog.Submit and calls ShowDialog. Number fields are built by calling GameUi.Amount with a change handler that does nothing, and the caller reads the text back later. Because each place repeats these steps, it is easy to forget to collapse Submit and end up with a dialog that offers an action it cannot carry out. I'll add two small private helpers in GamesView. One takes a long and returns a TextBox prefilled with value.ToString(), wired through GameUi.Amount with a no-op handler. The other takes a title and a single UIElement, adds it with AddElement, hides Submit and shows the dialog modally. Taking one element rather than rows of text lets callers compose any content.

The leaderboard handler is being removed from the other partial. Its replacement and the other inline dialogs probably need to move onto these helpers, and that still needs a look across the partials. A test should check three things. The modal's Submit is collapsed. The dialog is 640 wide and titled as given. The number box's text equals the value, including for zero and negative values.